Several parts of the program now depend on shared helpers that the common module does not provide. These include the web service functions, Media Center playback, and a title's media information. Without those helpers the solution does not build. The callers need the module to offer a number of things: server-level settings, the file storage folder, folder lists from the registry, XML attribute reading, localized genre and country names, quote doubling for SQL text, clean file names, per-user parental limits, installer branding, the program version, barcode validation, title deletion, and the log-level and connection-mode values the callers pass.

The common module holds the settings helpers, such as SetUserConfiguration, which writes through SaveSetting to the "User" store. It also holds the install and data paths, the database provider name, the connection string, and a few other small functions. The files being brought in call well beyond that. They ask for GetFilePath and GetVersion. They pass connect timeouts and log levels as plain numbers, as in GetConnectionString(10, Nothing) and WriteLog(..., 255, ...). Other callers probably refer to named levels and modes. So the gap is missing surface, not broken behaviour, and I mean to fill it in the module the callers already import.

Most of the helpers are thin readers over the settings I already have. I'm building them that way rather than adding new storage. GetServerConfiguration reads the "Server" store through ReadSetting. GetFilePath takes the machine setting FileStorage and falls back to a FileStorage folder under GetDataPath(). It adds a backslash unless the path already ends in a backslash or forward slash, because callers concatenate file names straight onto it. The parental getters read the Parental Controls section. MaxAllowed and MaxTVAllowed default to 8 (no limit), and the category values default to 0. BlockUnrated counts as true only when the setting is 1. All of them take a user name, but for now each reads the machine value. Whether that user argument should matter needs a look before anyone relies on per-user limits. SetUserConfiguration likewise gains the optional bolAllUsers and strUserName parameters so callers compile. What those parameters should do also needs a look, since nothing uses them yet. The installer helpers read Name, Key and AboutPageLogo from the Installer section. The logo is returned only when GrantedInstaller holds, and Nothing otherwise.

The remaining helpers carry real logic. GetConfigurationFolderCollection opens a key under CurrentUser, or LocalMachine when asked. It collects every value whose name starts with the given prefix, ignoring case, and a missing key yields an empty list rather than an error. GetNodeAttribute tolerates a Nothing node or a node without attributes and returns the default in those cases. LocalizationListString loads Lists.xml from the install folder and matches the item's Name without regard to case. It takes the child whose Culture equals the requested one, or the user's Language setting (default "1033") when none is passed. It returns the value itself when nothing matches. Reloading the file on each call is simple but may be worth caching later. SecureFileName strips both a fixed set of characters and the platform's invalid file name characters.

ValidateBarCode accepts only all-digit strings of length 8, 12 or 13, so an empty string fails on length. Starting from the digit next to the check digit and moving left, the weights alternate 3 and 1. The result must satisfy (10 − sum mod 10) mod 10 against the last digit. DeleteTitle first queues a type-3 row in tblCollectionChanges, only when bolRecordChange is set and the title has an nvcWebServiceId. It then deletes from tblTitles. Whether the dependent records go with it depends on the schema's cascades, which I still need to confirm. GetVersion formats the assembly version to three parts.

The enums are valued to match what callers already pass as numbers. DebugLevel, LogLevel, LogType and LogOption are on WriteLog's 0–255 scale, and DatabaseMode.ReadWrite is 30 seconds of connect wait. That way named and numeric callers agree.

Tests should cover several points. One is a known valid EAN-13 and UPC-A, plus a one-digit alteration that fails. Another is GetFilePath's trailing separator with and without a configured path. Others are GetNodeAttribute returning the default for a missing attribute, SecureFileName removing each invalid character, and LocalizationListString falling back to the input. Finally, DeleteTitle should queue a change only when a web service id exists.